The file search screen has several faults. A user without the delete right can still delete files from it. When a picked file's category has values for only some of its fields, the values show beside the wrong fields or the screen fails outright. The edit-move and extract dialogs receive a document id that need not belong to the checked file. Each preview replaces the last image without freeing it. Deleting must be refused with "ليس لديك صلاحية هذة العملية". Values must line up with their own fields, and both dialogs must receive the checked file's document id.

When a category is chosen for the picked file, the form loads every row of arch_categorys_data for that category and file. It then walks dgv_categorys and copies column 4 of the data row at the same index as the grid row. That only works when every field has a stored value and the two sets come back in the same order. If the category has two fields and only the second has a value, the first grid row takes the second field's value and the second grid row reads past the end of the table. The fix is to look up each grid row's own field number, held in r.Cells[0], with fields_val.Select on field_no. When no row matches, the cell is left empty. While I am in that query I bind the file number as @p0 from file_id, which is probably the picked file's id, instead of pasting in txt_file_id.Text. That needs a check that file_id is actually set at this point.

The edit-move handler and the extract handler both look for exactly one checked row in dgv_files and take its file_no from Cells[0]. They then pass financial_doc_id to files_moving and doc_extracted, and that value comes from the form, not from the row. So the dialog can open with a document id from some other file. I read the checked row's "financial_doc_id" cell in the same loop that reads file_no and pass that instead. I read it by column name rather than by index, because the checkbox column at index 10 already shows that positions here are fragile. The grid probably has a column named that way, and I should confirm it.

btn_delete_Click_1 starts the move-to-deleted work at once and does no privilege check. Other actions gate on access.GetUserPrivi, and user_id "0" is the administrator. So I add the same kind of guard here with privilege 25. A user who is not "0" and lacks it gets the message and the handler returns before it reads arch_moved or touches any file. That the number 25 is right for deletion needs a check against the privilege table.

In the document preview, picrb_show_doc.Image is replaced by a newly decoded image on every view, and the old one is never freed. I hold the current image, assign the new one, then dispose the held one with a null check. I dispose only after the swap so the picture box never keeps a disposed image.

The tests should cover two things. First, a branch user who may open the screen and see the box but has no delete right must get exactly the refusal message, and the file's file_state must still be "0". Second, in a category with two fields where only the second has a value, the grid must list both field names in order, with an empty first value and "خالد" as the second.